The plot helper calls that give a rectangle's width and height are named `tut` and `tuu`. Nothing in those names says which is horizontal and which is vertical. Every caller uses them that way: the XY chart cursor setup, the drawing-start path in the plot controller, the axis pixel mapping and the scale-range setup. Readers have to trace how each result is used with X or Y coordinates before they can check the arithmetic. That has made the cursor and scaling code hard to review and easy to get wrong. The helpers should have names that say what they measure. Behaviour stays the same everywhere they are used.

In the XY chart, the cursor block runs when `AxisConfig.CursorEnabled` is non-zero. It places any Offset or Delta cursor that still holds `MinValue`, and it only does so when the relevant extent of `ChartState.TooltipHandle` is greater than 1. `OffsetX` goes to `TopLeft.X` plus half of `tut`, and `OffsetY` goes to `BottomRight.Y` minus half of `tuu`. For the Delta cursors, the code computes an `index` of half the extent plus a tenth of it, then adds it to `TopLeft.X` or subtracts it from `BottomRight.Y`. So `tut` is the width and `tuu` is the height, but I can only tell that from the coordinate each result is paired with. The names themselves carry no meaning.

The other call sites follow the same pattern. The plot controller passes `tut` and `tuu` as the third and fourth `BeginDrawing` arguments, after the top-left X and Y. The axis pixel mapping uses `tut` for the active axis, alongside `rect.TopLeft.X`, and `tuu` for the other axis, measured from `rect.BottomRight.Y`. The scale-range setup chooses between them based on an option flag. The one place where picking the wrong helper would silently distort a chart is also the place the name gives no help. I am renaming them to `GetHorizontalExtent` and `GetVerticalExtent`, which describe what they return in the terms the surrounding code already uses.

I considered inlining the arithmetic at each call site, subtracting the corner coordinates directly. I don't want to do that, because I would have to confirm exactly what the helpers compute, for example whether the span is inclusive. Copying that logic into several places would risk small differences between them. I also considered keeping `tut` and `tuu` as thin aliases next to the new names. That would leave two names for the same thing, and the opaque ones would keep spreading. A straight rename of the helpers and every caller keeps a single definition and makes the meaning obvious.

Behaviour must not move at all. In the cursor code, the `> (short)1` guards, the non-short-circuit `&` conditions, the division by 2 and by 10, and the `short` casts all stay as they are. Only the called name changes. The same applies to the `(short)` cast in `SetScaleRange` and the start and end pixel adjustments in the axis mapping. The definitions in the `Visufplot` class have to be renamed along with these callers. Any other callers elsewhere in the project probably need the same treatment, and a search for the old names should turn up nothing once I'm done. There is also a comment in the plot controller that still refers to `tut` and `tuu` by name. It should probably be reworded so it stays accurate.

Since nothing observable changes, a test should pin down the existing numbers rather than new ones. With the cursor enabled, all four cursor values at `MinValue`, and a handle 200 pixels wide, `OffsetX` should be 100 from the left edge and `DeltaX` 120, matching the worked example in the comment. `OffsetY` and `DeltaY` should be measured the same way upward from `BottomRight.Y`, using the height.

A second test should use a degenerate rectangle whose extent is 1 or less. It should confirm the cursors stay at `MinValue`. Finally, `BeginDrawing` should still receive width then height in its third and fourth arguments. If any of these change after the rename, a call site has been pointed at the wrong helper.